The launcher gives no visible way to reinstall the game when a local install is broken or stale, and no way to choose whether the game should take screen focus. Players need a "재설치" button that wipes local data and downloads again, plus a "화면 포커스" checkbox. The new button should look and respond like the existing update and start buttons.

The form already has a reinstall routine. It calls RemoveLocalLow and then reuses UpdateButton_Click, so a fresh download follows the same path as a normal update. What's missing is a control wired to it. There is also probably an IsScreenFocus setting that nothing in the UI changes. So I'll add a button and a checkbox to the designer. The button gets the same background image, flat styling and size limits as the other custom buttons. The checkbox's CheckedChanged handler just copies Checked into IsScreenFocus. In the constructor, the reinstall button needs the size-12 font from FontManager and SetClickAnimation, like UpdateButton and StartButton, or it will look and press differently.

While I'm in ProgressBarUpdate, I'll switch MathF.Round to Math.Round with the same MidpointRounding.AwayFromZero. That probably keeps the build working on every target framework. The float is widened to double, so the 50-to-100 percent mapping shouldn't change. Tests should pin down the click animation: on press the button shrinks to its minimum size, stays centred, and drops to a 10pt font, and on release it restores the original size, location and font instance. The version-check flow (download, update or start) should keep behaving as before.